The resource test uses the "DiscArena" level to check that a level which was never requested stays unloaded, and that registering it a second time is logged as a duplicate and ignored. That level name is no longer a good choice for this test. The checks should move to "GuestQuickPlay", a level that is registered but not loaded in this scenario, so the test keeps meaning what it says.

Today the test starts the game, waits, and checks that the "fonts.assetBundle" bundle is loaded while the level resource "DiscArena" is not. At the end it registers a new LevelResource("DiscArena"), expects the log line "Duplicate Resource ID (DiscArena), Ignoring", and checks the existing entry is still unloaded. Elsewhere the scenes code registers "GuestQuickPlay" as a level through Play.Level, next to "DiscMainMenu". That makes it a registered level the menu never opens during this run. It is probably the most stable name to use, since the arena level may now be started or handled differently.

I am only changing the name in all four places, keeping the assertions the same: the level must be findable through ResourceMgr.Inst.Find<LevelResource>, must not be loaded, and the duplicate registration must log with the matching ID and leave IsLoaded false. The MaleFX asset checks in between stay as they are. Other tests are being adjusted alongside this one, but this file needs only the level name swapped.